The Classes sources still import the old Torvoza.Galtenix.Languages namespace, and many files carry piles of unused imports. The language types are now reached through the Languages namespace. Every file should import only what it uses, so the code compiles cleanly and the dependencies are honest.

This file imports a long list of Torvoza.Galtenix sub-namespaces: Administration, Languages, RoomFolders, RFPs, Equipment, RoomStates, Articles, Constructions, QuantityListTypes, RoomZones and LevelStructure. The language-related types are probably now resolved through a top-level Languages namespace. Sibling files in Torvoza.Galtenix.Classes are being switched from Torvoza.Galtenix.Languages to Languages, so this file should follow the same convention. The other Torvoza.Galtenix imports here look like leftovers that nothing in the file references. I keep Classes, Library and SQL, along with Vulcan and Vo.Library.

A blanket rewrite of every import is not worth the risk. I would rather trim per file and let the compiler decide. One edge case is a name that resolves both through Languages and through one of the dropped namespaces; that would show up as an ambiguity or a missing type. The build of the Classes project is the real test. It must compile with no unresolved types, and language lookups must behave as before. Other files in the project need the same sweep.